The render method of the DebugN5G page is hard to read. Its RenderTreeBuilder parameter and the builders passed into each nested ChildContent fragment have underscore-prefixed, numbered names. Because of that, it is hard to tell which builder belongs to the page title, which to the outer Row and which to the inner Row. The names should say which part of the page each builder builds. The rendered output must stay exactly the same, and the style should match the other debug pages that are getting the same cleanup.

BuildRenderTree in DebugN5G builds a PageTitle containing "Olive GUI", a container-fluid div, a Row, and inside it a second Row that holds the "N5G GUI" heading. The outer builder is called __builder, and the lambdas for the nested ChildContent fragments get __builder2 and __builder3. These names say only how deep each one is nested. The intent is unclear, and it is easy to call a method on the wrong builder when editing. DebugML has the same pattern, and I am renaming it there too, so the two pages should read alike.

I'll rename the parameter to builder. The PageTitle fragment gets title, the outer Row's fragment gets row, and the nested Row's fragment gets inner_row. Each name says what the fragment renders, which is the convention I'm using in DebugML (row, column, title). I'm keeping the explicit RenderTreeBuilder calls rather than moving the markup into a .razor template. Rewriting it as Razor would change how the file is maintained and would be a much larger change than renaming. Sequence numbers 0 through 11, the attribute names, the markup strings and the order of the Open and Close calls all stay as they are. That matters because Blazor's diffing depends on stable sequence numbers.

The main risk is a missed rename. The old name would then no longer be in scope, so the compiler will catch it. The harder mistake would be renaming a call onto the wrong builder, for example calling CloseComponent on builder inside the row lambda. So I'll check each call against the lambda it belongs to. A render test, for example with bUnit if the project uses it, should confirm the markup is unchanged: the title text, the container-fluid div with "position: relative", and the nested rows with the h1 "N5G GUI".